When a DSX is built from a source certificate file, or carries a source or target certificate collection, reading it back does not reliably yield the embedded certificate. Parsing and decrypting such a DSX should work and give back exactly the certificate that was embedded, so that signed DSX files round-trip without a password shared in advance.

The writer embeds the source collection, the source certificate and the target collection as PFX blobs by calling Export(X509ContentType.Pfx) with no password argument. The comment says PFX_PASSWORD is deliberately not used, because the reader cannot know that passphrase. A PFX exported with no password is probably encoded differently from one exported with an empty password. The parsing side very likely imports with an empty string, and then it fails or gives back something else. I will pass "" explicitly to all three exports, so the blob matches what the reader expects and the no-known-passphrase rule still holds. I will not switch the format to Cert, because the collection and certificate exports are meant to stay PFX.

The targetCertificate2 branch is next to these and still needs a look, to see whether it exports the same way. The reader's import call should also be checked, to confirm that it uses an empty password. A test should encrypt with a source .cer and its key file, parse the result, and assert that SourceCertificate2.RawData equals the original bytes. It should then decrypt with the target key and get the plaintext back.